Double-clicking a track row misbehaves once the tracks page has been opened more than once: the double-click action runs again for every page ever created, and old pages seem to stay alive. Separately, the release type submenu in the track context menu is never filled in, while the rating submenu wrongly gets the release type entries. A double-click should act exactly once, on the page that owns the row, and each submenu should show its own items.

The TracksPage instance constructor calls EventManager.RegisterClassHandler for GridViewRow's MouseDoubleClickEvent, pointing at the instance method OnMouseDoubleClick. Class handlers are global and cannot be removed, so each new page adds another handler. Every row double-click then runs once per page ever built, and each handler probably holds its page alive. The checks in OnMouseDoubleClick only filter out rows from other grids. They do not stop repeated calls, and they do not release old pages. My fix is to register the class handler once, in a static constructor, with a static OnRowMouseDoubleClick. That method walks up from the sending GridViewRow with ParentOfType<TracksPage>() and passes the same sender and args to that page's OnMouseDoubleClick. If the row is not inside a TracksPage, the page is null and nothing happens. I keep the class-handler approach rather than moving to a per-grid handler so that the existing filtering in OnMouseDoubleClick keeps working unchanged. I also update the comment in the instance constructor.

The context-menu builder checks for an item named "SetRatingMenu" before calling MenuBuilder.BuildReleaseTypeMenu. The intended name is "SetReleaseTypeMenu". How the rating menu gets built still needs a look. A test should check two things: after several pages are created, one double-click runs the action once, and only the release type submenu gets release type entries.